Scheduled events never do anything. The program's scheduler fires due events into a handler that throws them away, and clients have no way to run an event on demand. Due scheduled events should run their actions in order, the same way other triggers do. Clients should be able to trigger an event immediately, and that should work even for a disabled event when explicitly overridden.

The SystemProgram constructor builds the ScheduleService with a callback of e => Task.CompletedTask, so every due ScheduleObject is silently dropped. The action-running logic already lives in TriggerHandler. That is where each action type is dispatched, including the mixer mute and gain notifications. So the fix is to route schedule events there and not to duplicate dispatch in the program. I hold a single TriggerHandler per program, created with this before the Scheduler so the callback never sees it null. I expose TriggerScheduleEvent(obj, overrideEnabled = false), which forwards to the handler. The scheduler calls it without the override, so a disabled event still does not fire on its own. A hub-driven manual trigger can pass the override. I should check how TriggerHandler honours Enabled.

The lighting fade still compares against the literal "LIGHTING_LOAD_ACTUAL". I switch it to TriggerHandler's LightingLoadActualTrigger constant so the two places cannot drift apart. Elsewhere the ScheduledEvents hub needs mapping in Startup. Tests should pin down several things: adding an event and triggering it via the hub runs its actions in order, for example load percentages changing; a disabled event does nothing unless overridden; and the ACTUAL versus percent lighting distinction still holds.